The back-end test suite loses the site's configuration partway through a run under Mono. Once any code under test touches the ASP.NET cache (CacheProc, which uses HttpRuntime), ConfigurationManager.AppSettings comes back empty in the test domain. After that, settings like the connection details or WxSubaccoutWsServiceUrl are missing, and later tests fail depending on run order. Tests must be able to read the site's own app settings for the whole run, no matter which test touches HttpRuntime first. The password and till messages also no longer match exactly, so those checks need to accept the message as it now ends.

Today BaseServiceTests calls PasswordProc directly and reads app settings through ConfigurationManager, as the code under test does. Other test classes do the same: ScheduledJobsTests reads ConfigurationManager.AppSettings["WxSubaccoutWsServiceUrl"] in a static field initializer, and the new PosSessionTests builds its data provider in its constructor. Under Mono, the first use of HttpRuntime outside ASP.NET replaces the configuration system with the web one. In a plain test domain that web configuration has no appSettings. So whichever test first reaches CacheProc silently empties the settings for every test that runs after it.

My fix is to make the switch happen once, on purpose, and then undo it. KeepAppConfig touches HttpRuntime.Cache, which triggers Mono's switch. It then puts a fresh ClientConfigurationSystem back through ConfigurationManager's non-public ChangeConfigurationSystem, using reflection. Because the runtime has already started, it should not switch again later, and reads go back to the test domain's own config file. I considered changing CacheProc, or the code under test, to avoid HttpRuntime. But that changes production behaviour just to suit tests, and the site really runs inside ASP.NET. Copying the settings into some other store would mean touching every reader. Restoring the client configuration system keeps all callers unchanged.

Timing matters. Static initializers like the Gateway field in ScheduledJobsTests run as soon as their class is first touched. Calling KeepAppConfig from one test class's constructor is therefore too late for the others. I am registering a custom xunit test framework at assembly level, AppConfigTestFramework deriving from XunitTestFramework, whose constructor calls KeepAppConfig before any test class starts. PosSessionTests also calls it in its constructor as a belt-and-braces step. Because xunit runs test classes in parallel, the method takes a lock and checks a static flag, so the swap happens only once.

There are edge cases. The reflection depends on Mono's internal names. If ClientConfigurationSystem or ChangeConfigurationSystem is missing, GetType or GetMethod returns null and the framework constructor throws, which stops the whole run loudly rather than quietly. That seems preferable, though how this behaves on other runtimes probably still needs a look. Separately, the messages from ChangePassWord_old and CheckPassword probably now carry something in front of the text. The assertions should pin the ending ("用户名或密码不正确", "对不起，您不能操作本款台") with EndsWith rather than exact equality. That keeps the check on the meaningful part, and the failure cases still assert false.

The tests that pin this down are the existing password tests, which go through CacheProc, together with the scheduler and POS session tests, which read settings after that. They should pass in any order, and settings such as WxSubaccoutWsServiceUrl should still be non-empty after HttpRuntime has been used.